When a dial history query has exactly one OR filter (for example Interviewer = 'anna' with no AND filter), the generated condition has an unclosed opening parenthesis. The query fails or misbehaves instead of returning the matching rows. A single OR filter, or a single value in a value list, should produce a well-formed, balanced condition.

The OR-filter loop adds an opening parenthesis on the first element (i == 0) and probably closes it only in the branch for the last element, i == OrFilters.Count() - 1. Because it is an if/else-if chain, a one-element list only ever takes the first branch, so the closing parenthesis is never added. The same pattern exists further down, where baseCondition is built from values with a leading AddLPar and a closing parenthesis probably added in the i == values.Count - 1 branch. With one value, that also stays open.

The smallest fix keeps the existing chain and, inside the first branch, calls AddRPar when the count is exactly 1. I could reorder the branches instead, but that would disturb the multi-element path that already works. A test should check that a query with no AND filter and the single OR filter Interviewer = 'anna' still returns row 18. The single-value case in the values list deserves the same kind of check.